In the bubble setup code of Dude_Bubbles, the locals that assign each bubble a random material index are named `mt` and `m`, which makes the property-block logic hard to read. Rename them to descriptive names without changing behaviour, so the code is easier to maintain.

At the end of the bubble initialisation, after `maxLifetime` is set, the code creates a `MaterialPropertyBlock` called `mt`. It fetches the bubble's `MeshRenderer` into `m` and reads the renderer's current block into `mt`. It then sets `_Indx` to `UnityEngine.Random.Range(0, 5)`, which by the existing comment gives 0 to 4, and writes the block back. The logic is fine, but the one-letter names say nothing, and `m` beside `mt` is easy to misread. I'll rename them to `properties` and `meshRenderer`, which say what each holds.

This is a rename only. The order of calls, the `_Indx` property name and the random range all stay exactly as they are. Both variables are local to this block, so nothing else in the file or project needs to change. No new test is needed, since behaviour is unchanged. A compile check, plus a quick look that bubbles still show varied indices, is enough.